Tests need to bring up a scene exactly the way the host program's start does: resident objects loaded and filled, the way in prepared, the scene loaded, and every frame followed by a resident fill. Today that sequence lives only inside the host's main, so tests would have to copy it and could drift from it.

Right now the host's main does the whole entry by hand. For any scene other than Scenes.First, it asks SceneManagerObject to LoadResident and calls FillResident. Then it runs WayIn.Enter with whether it owns the server, logs "host: loading", and calls Engine.LoadNow. In its frame loop it calls Engine.Step and then FillResident. A scene test written against the engine would need to repeat both pieces, and any later change to the start would then have to be made in two places. So I'm moving the entry into Scenes.Enter(scene, ownServer) and the per-frame work into Scenes.Step, and the host calls those. The log text and the order of the calls stay the same.

The SceneTest base will call Scenes.Register on every test, so Register has to clear Engine.SceneOrder before adding to it, or the order keeps growing with duplicates. A test should enter a non-first scene through Scenes.Enter, run frames with Scenes.Step, and assert that no "Exception: " shows up in the log.